The CMap class in the PDF generator has misleading internal names. A field called `fileName` holds the CMap's name, which is written as the `/CMapName` dictionary entry and into the stream's header and body; it is never a file name. The helper `WriteCodeSpaces` is documented as writing one mapping per distinct glyph code, not code spaces. I want these names to say what they hold and do, as part of a wider naming cleanup in the generator. Generated PDFs must not change in any way.

The constructor builds a name from the per-instance registry and ordering strings plus a "-000" suffix, both derived from the static `nameCounter`. It stores that name in `fileName`. The same value is then used for the `CMapName` dictionary entry, the `%%BeginResource` and `%%Title` comment lines, and the `/CMapName ... def` line in the stream. The comment already says that the dictionary entry must match the name written into the stream. Calling that value `fileName` suggests a path or an embedded font file, which it is not. That makes it harder to see that all four uses must agree. The method invoked between `/CMapType 2 def` and `endcmap` is named `WriteCodeSpaces`, but its summary says it writes one mapping per distinct glyph code in ascending order. Its German comment also talks about one character per glyph code. It probably emits the code-space range as well, but mapping is its main job, so the current name undersells it.

I'll rename the field to `cmapName`, because that matches both the PDF key and the PostScript variable it feeds. I'll rename the method to `WriteMappings` to match its summary. A name like `cmapFileName` would keep the misleading "file" part. Renaming the method to something about code-space ranges would fit its name to the wrong half of its behaviour. Both members are private, so the renames stay inside this class, and the compiler will catch any use I miss. The other files in this cleanup get the same kind of local-name changes, and none of them touch this class.

Every string the class writes has to stay byte-identical. That includes the comment lines with their current parenthesis placement, which I am deliberately leaving alone here. Only the identifier changes, never the literals around it. The counter formatting, the `CIDSystemInfo` dictionary and its ownership, and the order of the content lines all stay the same.

For verification, a test should generate a document with a CMap and compare the CMap stream and dictionary byte for byte against output from before the rename. It should also assert that the `/CMapName` dictionary value equals the name in the stream's `/CMapName ... def` line and in the `%%BeginResource` line. A second CMap in the same run should still get a distinct counter-based name.